When a pit's floor polyline starts at the corner the ramp walks towards, the ramp comes out with the wrong slope and length. The same floor drawn from a different starting corner gives the right ramp. The ramp should depend only on the floor's shape, not on which vertex the user drew first.

In the builder, the direction change at a vertex is estimated from tangents just before and after the vertex's parameter. The "before" parameter is clamped with Math.Max against curve.StartParam. On a closed floor whose first vertex is the corner at the start, param minus 0.0001 falls below StartParam. It gets clamped to the start, so the "before" tangent is really the outgoing segment. The corner therefore looks straight, and the ramp geometry built from it comes out different. For a closed curve the segment before the start is the one ending at EndParam, so when curve.Closed holds and the offset would go below StartParam, I take EndParam minus 0.0001 instead. Open curves keep the clamp, and the existing comment needs updating to say so.

I want a test that pins this down. The floor is drawn starting at the (300,0) corner the ramp heads to, with the pit helper called with 100 and the remaining coordinates. It should give the same 10 percent slope and 150 2D length as the same floor drawn from another corner. The existing test on inverted direction past the seam should still pass.